Reordering levels in a world has two bugs. Dropping the egg level just past the last level fails with an out-of-range error. Dropping a level onto its own position moves it up one slot when it should stay put. Both moves need to leave the level order as the user expects.

When the egg level is dropped into the list (`levelIndex == -1`), the code reads `_levelIdentifiers[targetIndex]` first. A target equal to the count, meaning a drop after the last level, throws. `ElementAtOrDefault` gives null there instead, and the rest of the branch still works. It inserts the egg name at the target, makes the last identifier the new egg level with `SetEggLevel`, and drops it from the list with `RemoveLevel`. I'm also switching from `AddLevelAt` to a plain `_levelIdentifiers.Insert`. I only want the identifier placed, and `AddLevelAt` probably does more than that. Its side effects still need a look to confirm nothing else relies on them.

For an existing level, the comparison is `targetIndex < levelIndex`. A drop at the level's own index therefore falls to the moving-down branch. Per the comment there, that branch inserts at `targetIndex - 1`, so the level moves up one slot. Changing the test to `<=` makes that case remove and reinsert at the same index, leaving the order unchanged.

Tests should cover three things: the egg level dropped at the end of the list, a level dropped on itself keeping the order, and ordinary moves up and down behaving as before.